The email-verification deep-link strategy does not yet actually verify anything. When a user opens an activation link, the app should send the link's user name and activation code to the server and report success or an invalid link on the progress page. A link missing either value, or one the server rejects as a bad request, should be shown as invalid rather than crashing or silently succeeding.

This strategy already knows how to navigate, for example to PageKeys.InboxChecker with a parameter, and it has helpers to pull the code and user name out of the URL. What it lacks is the API-call step that the deep-linking flow expects each strategy to provide, returning a DeepLinkingResponseMessageType. I'm writing ExecuteApiCallAsync to first wait DelayTime, honouring the cancellation token, so the progress page stays on screen briefly instead of flashing. It then reads the code and user name. If either is null or whitespace, I return Invalid without calling the server. Otherwise I call _userActionsService.VerifyEmailAsync. A ServiceException with IsBadRequest means the server refused the code, so that also maps to Invalid. Any other exception, including cancellation, is left to propagate. Treating a network failure as an invalid link would mislead the user, and the caller's error handling probably covers that case.

The file needs a using for the ServiceException namespace and for DradaDor.Core.Constants, which presumably holds DelayTime. The NavigationStacks using is now unused and can go. Tests should cover four cases: a missing code or user name gives Invalid and the service is never called, a bad-request ServiceException gives Invalid, a normal call gives Success, and other exceptions propagate.